Printing a sale or a refund on the Daisy printers fails when the operator number has only one character, such as "1". The unique sale number sent to the printer is built from the last two digits of the operator number. When there is only one digit, building it throws an exception and no receipt prints. Operator numbers like "1" are common, so this blocks ordinary sales and refunds. Single-digit operators should work and give a zero-padded segment, so operator "1" gives "OP01". Longer operator numbers should keep giving the same output as now, for example "0007" still gives "OP07".

The Daisy command generator builds UnicSaleNum in two places: the refund start case (RefoundFDStartFiscRcp) and the normal sale start further down. Both take UserNumber.Substring(UserNumber.Length - 2, 2). For a one-character operator number the start index is -1, so Substring throws ArgumentOutOfRangeException before the command is ever sent. An empty string would fail the same way. The comment above the refund case already admits this ("An operator number shorter than two characters makes Substring throw"), so the failure is known.

The fix I want is to left-pad the operator number with '0' to at least two characters and then take the last two with a range, UserNumber.PadLeft(2, '0')[^2..]. "1" becomes "01", "0007" stays "07", and an empty string becomes "00" instead of throwing. I considered guarding with a length check and falling back to the raw value. That would give "OP1", which doesn't match the two-digit format the comment describes, so padding is better. I'll apply the identical expression in both places so sale and refund stay consistent, and I'll update the comment to show "1" giving "OP01". The operation-number part after the last dash stays as it is. So does Convert.ToInt32 on the same UserNumber for the Operator field, though a non-numeric operator would still throw there.

The refund path also reads refund.UnicOperationNumber. If that is null, Substring/LastIndexOf fail for a different reason. The sample program's refund probably needs a realistic UnicOperationNumber such as "DT000001-0001-0000001" filled in so the refund job exercises this path. A combined receipt-then-duplicate job would also be useful for manual checks.

Tests should drive a sale and a refund with UserNumber "1" and assert the sale number contains "-OP01-". A case with "0007" should confirm that multi-digit operators still give "OP07". For the refund, with UnicOperationNumber "DT000001-0001-0000012", the suffix after the last dash should be "0000012".